When a shade is pinged to check its link device status, the UI waits for a reply but never recognises the one that comes back. The response handler still listens for an incoming command type and parameter names that the enum cleanup is retiring. As a result, the status result for the selected shade is never dispatched to the view. The handler should match the actual ping-link status response and its status and device identifier parameters, so users see the outcome again.

Right now the handler disposes the command timer and then only acts when the incoming command is MultipleResponseDomainCommand carrying a CommandDetails parameter. It casts that value to PingLinkDeviceStatusCommand.Status and then checks DeviceId against the first switch-leg controller's Id on the selected shade's device. MultipleResponseDomainCommand is being dropped from the incoming command type enum, so that branch will not compile. The reply is identified as IncomingCommandType.PingLinkDeviceStatus, with the value in the Status parameter and the target in ObjectId. I'll switch the type check, the status lookup and the identifier comparison to those names and update the comment. Keeping the old names for compatibility isn't an option, because the enum member is gone.

The structure stays as it is. It still converts with Convert.ToUInt32 using I18NManager.CurrentCulture for the status and compares against the switch-leg controller Id. One edge case is left alone: FirstOrDefault() is dereferenced directly, so a device with no switch-leg controllers would throw. That is worth a look. Other references to the removed enum members probably need the same kind of update elsewhere. A test should feed a PingLinkDeviceStatus command with a Status and a matching ObjectId and confirm the dispatch happens. It should also confirm that a mismatched ObjectId, or a missing Status, produces no dispatch.